The match-play test drives its own 500-turn loop and looks up the canvas by name. If the match never reaches the post-game panel, it silently falls through to the assertion. Match tests should share one way of playing until a condition holds, and fail clearly when it never does.

Right now MatchIsPlayedToThePostGamePanelAndExits finds the canvas with GameObject.Find("Canvas") and loops up to 500 turns, calling PlayTurn until the bottom result text is non-empty. AroundMatchTests has a private PlayUntil that does the same loop and then asserts the condition. The two copies can drift apart. If the 500 turns run out here, the only failure is an Assert.Contains on an empty string, which is a misleading message. The MatchTest base class already holds a Canvas transform, so the string lookup adds nothing.

I will move PlayUntil into MatchTest as a protected static helper. Inside it I qualify the call as Xunit.Assert.True, because the base class has its own Assert(bool, string) method and a bare Assert would probably clash with it. AroundMatchTests then loses its private copy. This test calls PlayUntil and uses Canvas.FindChild. The rest of the test, the Winner!/Defeated check and the exit toggle, is unchanged, and the test should still reach the post-game panel. Separately, I am moving Prefab from MatchTest up to GameTest so the network and audio tests can share it too.